The scene snapshot text for the example scene records the camera, the background and the tagged UI hierarchies, but nothing about audio. When a sound effect is playing or has stopped, the dump can't show it, so that difference goes unnoticed. The snapshot should report sound-effect state, including which clip is playing.

The dump method builds a StringBuilder line by line. It writes camera position, angle and size, then the background sprite's color and texture name, then walks the "Root" and "UIRoot" tagged trees. Audio state is never captured. I'll look up the GalnoVo.AudioManager instance with Object.FindObjectOfType and take the AudioSource on it. That source is probably the one used for effects, but I still need to confirm that in AudioManager. I write "playing" plus the clip name when isPlaying is true, and "stopped" otherwise. The new line goes right after the background line, so the order of the other lines stays the same.

There are some edge cases. A scene may have no AudioManager, or the manager may have no AudioSource. In that case I skip the line rather than throw, so snapshots of scenes without audio don't change. The null-conditional works here because GetComponent is only reached on a live object. A test should cover three cases: "playing <clip>" while a clip plays, "stopped" after it ends, and no line at all when there is no manager. Any existing expected snapshots for scenes that do have a manager will need updating.